The member-management view models pass message-box icons using an enum type that does not match the icon parameter the shared CMessageBox exposes; CMessageBox.ShowOK, for example, takes a CMessageBoxIcon. In the coupon-sending dialog this affects its warnings and its success notice. These screens should call the message box with its own CMessageBoxIcon type and keep behaving exactly as before: the same warning texts, the same early returns, the same success close. The view models must build against the shared control library so cashiers keep their coupon and member workflows.

In this view model the send command collects the ticked FavList entries. It warns and stops if none are ticked, or if any ticked coupon has qty of 0 or less. Otherwise it calls the server, warns with result.Message on failure, and on success shows ConstantMessages.OperSuccessfully through ShowOK and then calls BaseOKClose. The paging method warns and returns while offline, and also warns and returns when GetFavList fails. Every one of these calls passes enumMessageIcon.Warning, but CMessageBox works with CMessageBoxIcon. ShowOK already takes that type, and the three-argument Show overload probably does not match enumMessageIcon, so these calls are the mismatch.

I could add overloads to CMessageBox that take the old enum, but that keeps two icon types alive. Instead I switch every call site to CMessageBoxIcon.Warning. I add one Show(text, CMessageBoxIcon, warningText) overload in the control library to carry the three-argument form. It forwards to Show(text, 3, warningText), so the icon argument is ignored there, much as ShowOK already ignores its icon. The dialogs therefore look the way they already do. The same sweep covers the sibling member screens, including one that used MessageType.Error and now uses CMessageBoxIcon.Error, plus the using SeviceLayer lines that go with it. The success notice still passes a Warning icon. I leave that as it is, because this change is only about types.

Nothing in the control flow moves. The qty check still rejects the whole send instead of skipping the coupon. The offline path still leaves the list and the page number untouched. A test should confirm the project builds. It should also check that each guard still shows its original text and returns early, that a successful send still closes the dialog, and that paging while offline leaves CurrentPage unchanged.